Updating an older database wipes every job order specification's links. In NetJobOrderSpecifications, the integer columns pointing at the job order, service type, operation grouping and work shift are dropped before their uniqueidentifier replacements exist. Nothing carries the values over, so every existing specification ends up with all four links NULL. The update should keep those links: each specification should point at the same job order, service type, operation grouping and work shift as before, now by uniqueidentifier. The regression test for integer-keyed links should cover this table as well.

Right now the specification step in FixTables runs a fixed series of statements: drop NetJobOrderID, add GNetJobOrderID, and the same drop-then-add for ServicesTypesID, OperationGroupingID and WorkShiftID. The comment on the usp_NetJobOrderSpecifications method even says so: each drop discards the integer values and nothing copies them into the GUID column that follows. Other tables handled by this update already keep their links. The existing test checks order items to chattels, job order requests and message attachments. The specifications table was simply left on the lossy pattern.

The cause is only the ordering. Once the integer column is gone there is no way back to the target row. So each link has to be added first, then filled from the integer column by a correlated lookup into the target table, and only then dropped. I'll use the same add, fill, drop shape in both places that carry this sequence, the private usp_NetJobOrderSpecifications method and the FixTables method. They must stay in step. The header comment that says each method "drops each old link column and adds a G-prefixed replacement" needs rewording too. I thought about keeping drop-then-add and rebuilding the links from some other source afterwards, but nothing else records them. The integer column is the only source, so it has to be read before it goes. The fill wraps the lookup in ISNULL so that a link already present in the new column is kept rather than overwritten.

The names need care. The operation grouping link becomes GOperationGroupingID on the specification, but the target's key is OperationsGrouping.GOperationsGroupingID. That is one letter different, and the view below joins on it exactly as written. The lookup has to read OperationsGroupingID and GOperationsGroupingID on the OperationsGrouping side and OperationGroupingID on the specification side. The work shift key is spelled WorkShiftId/GWorkShiftId in WorkShift but WorkShiftID on the specification. I'll copy the casing each side already uses.

Edge cases: a specification whose integer link is NULL, or points at no existing row, gets NULL from the subquery. That matches today's result for it and is the only honest value. The subquery must match on the key column so it returns at most one row. If two target rows shared an integer key the UPDATE would fail, and that probably means the old data is already inconsistent.

For the test I'll extend AnUpdatedDatabaseKeepsTheLinksItsRowsHeldByIntegerKeys rather than write a new one. It already builds a throwaway catalog, creates the old integer-keyed tables, runs SetNewDataChange and checks each link by its expected GUID. I'll add minimal NetServicesTypes, OperationsGrouping, WorkShift and NetJobOrderSpecifications tables with the old integer columns. The specification row reuses the job order with key 3 that the test already inserts, so one row covers all four links. I'll give OperationsGrouping two rows, 2 and 3, and point the specification at 3. Service type also uses key 2, so a lookup that joined on the wrong column, or just took any row, would pick up the decoy GUID and fail.

The assertion should count exactly one specification whose GNetJobOrderID, GServicesTypesID, GOperationGroupingID and GWorkShiftID equal the four known GUIDs. That pins down that every link survives and resolves to the right target. It also confirms the new column names are the ones the procedures and view expect, since the query would fail outright if a column were missing or misspelled. I'll update the test's comment to list service type, operation grouping and work shift alongside the others.